In AndroidEgameHelper's success callback, the local variables `ss` and `tt` say nothing about what they hold. One is the remapped pay id passed to `yidongReturnMsg`, the other is the query string that gets signed. Give them meaningful names so the payment result path is easier to read and maintain. Runtime behaviour must not change.

When `JavaCallBack` receives "success", it copies `itemID` into `ss`. A switch then remaps a few ids: 5 goes to 6, 6 to 7, 7 to 5, 10 to 11 and 11 to 10, while 8 and 9 are left alone. The result goes to `UtilsShare.GetUtils().yidongReturnMsg` along with `money`. Next, `tt` takes the output of `GetUrl(...)` for "tvegame" with "TRADE_SUCCESS". That value is appended to `HttpNetwork.payResultUrl` and also fed into `Md5.Encode` together with `Md5.key` to build the sign. The two-letter names hide both roles. I'll rename `ss` to `returnPayid`, since it holds the pay id reported back, and `tt` to `requires`, which is the name the sibling helpers in this cleanup also give the request string.

This is purely a rename. The switch cases, the `yidongReturnMsg` arguments, the `GetUrl` arguments, the URL concatenation order and the sign input all stay the same. The one thing to watch is that the same variable feeds both the URL and the hash, so both uses must be updated together. A mismatch there would probably break the signature check. A quick check should confirm that `yidongReturnMsg` still receives the remapped ids and that the generated URL and sign are byte-identical to what they were before.